The driver manager treats any failure to open a service as "not installed". A lookup that is denied, or that fails for some other reason, makes Uninstall quietly succeed with nothing done, which hides real problems. Only a genuinely missing service should be read as not installed, and every other failure should reach the caller. Separately, starting a driver service reads its status at once, so a start that is still pending can be reported as a failure. The start should instead wait until the service is actually running.

Status(string serviceName) wraps ServiceController in a bare catch that returns null for any exception. Uninstall reads a null status as "nothing to do" and succeeds. So an access-denied lookup on a service that exists looks the same as a missing one. The doc comment on Status says this outright. I want to narrow the catch to the one case that really means "not installed". ServiceController reports an unknown service as an InvalidOperationException whose inner Win32Exception has native error 1060, ERROR_SERVICE_DOES_NOT_EXIST. I'll add a named constant for it and use an exception filter on that code. Everything else will propagate. That needs a using for System.ComponentModel to reach Win32Exception. The comments on Status and in Uninstall need rewording to match.

The start path has a related problem. It calls sc.Start() and then returns sc.Status right away, which can still be StartPending. A caller comparing against Running would then report failure. I'll call WaitForStatus(Running) with a 30-second limit, the time the service manager allows a start. If the wait times out, that method probably throws a TimeoutException. I'm assuming the surrounding catch turns that into null, as the new comment says, but I should check that against the existing catch block.

Any caller of Status that counted on it never throwing probably needs a look, since it now can. The test should pin down that a service which exists but cannot be opened makes Uninstall throw InvalidOperationException instead of succeeding. The test setup's services directory can stand in for such a service. The existing case where the service is truly absent should keep succeeding.